The designer's resize transaction no longer compiles against the reworked VisTool runtime. It still relies on the old component instance shape and on the old template property type. It needs to record a control's template, its position and size, and its property formulas from the new instance model, so that resizing and undo keep working.

ResizeTransaction currently takes a VisComponent and reads instance.tpl. It reads Left, Top, Width and Height straight off the instance. It casts each entry of tpl.valPropArray to TplProperty to save its Formula. VisTool now exposes ControlInstance instead. On that type the template is reached through Bundle.template, the geometry sits on guiInstance, and the property type is TemplateProperty. The move transaction and the property box are being moved over the same way.

I'll keep the VisComponent name by aliasing it to VisTool.ControlInstance. That way the constructor signature and callers stay as they are, and I don't rename the type throughout. The alias is easier to review and matches what the sibling files do. The Before* values now come from guiInstance, which assumes it is non-null when a resize starts. That probably holds for a live control, but it's worth checking. The formula snapshot still covers every valPropArray entry in order. A test should resize a control, undo, and confirm that geometry and formulas come back.